The service cannot stop itself, because it looks up the wrong service name. Syncing device employees also keeps adding duplicate MachineEmp rows, because the "already exists" check never matches an existing row. Self-stop should work, and each employee should be stored once per machine.

StopSelf builds a ServiceController for "Service1", which looks like a leftover template name. The installed service is probably registered as "DorbeBex", the project's namespace. With the wrong name, the status check and the stop call do not act on this service, so I change the name. I still need to confirm the name the installer registers.

In the MachineEmp upsert, the INSERT treats {0} as machine_sn and {1} as Kaoqinhao. The IF NOT EXISTS guard has them swapped: it compares Kaoqinhao to {0} and machine_sn to {1}. Unless the two values happen to be equal, the guard finds nothing, and every sync inserts another row. I swap the placeholders so the guard uses the same pairing as the INSERT, and I leave the argument order alone because the INSERT is already correct. A test should sync the same employee twice and expect one row. It should also check that the same Kaoqinhao on two different machines still gives two rows.